When the helper lines are switched on and off in the parameter form and the other plotting forms, the result on screen is unreliable. After hiding the grid, the axis cross can vanish again, so the plot shows nothing. The grid lines also need to run from the same origin that the axes and curves use. What is wanted is simple: hiding the grid leaves exactly the axes visible, and showing it lines the grid up with the axis origin.

In frmParameter the grid routine steps left and right from X0 by InkrX, and up and down from Y0 by InkrY. A line is drawn while the position stays inside the 0 to X0max range. The origin the axes and curves use lives in modMain. The grid code names X0 and Y0 without qualifying them, so it is probably not certain which values it picks up. I'll write modMain.X0 and modMain.Y0 explicitly so the grid is anchored to the same origin as the axis cross. Otherwise a form-level or other same-named member could shift it. In frmFunktionen a stray y0max field sits alongside these names. That form also tests Y0 < X0max where it means X0 when it draws the y-axis. Both should be cleaned up together.

The disappearing axes come from the hide routine. It calls Refresh() to wipe the CreateGraphics drawing and then calls Gitterkreuz() straight away. Paint work that is still pending can be handled after Gitterkreuz has drawn, and that wipes the axes again. Drawing inside Paint handlers would be the thorough fix, but it means restructuring every form. I'd rather call Application.DoEvents() right after Refresh() so the repaint is done before anything new is drawn. The same Refresh-then-draw pattern appears in frmIntegral, frmLogarithmus, frmFunktionen and the other plotting forms, so each gets the same call.

A test needs to drive the forms on a single STA thread and pump messages. It should hide the helper lines and then check pixels to confirm the axis line is still there and the grid lines are gone. It should also confirm that showing the grid puts lines at whole multiples of the increment from modMain.X0.